The Unity client no longer matches the shared operations definitions it is built against. It still uses the old names for the operation-id parameter key, the operation result values and some operation types. It even spells the failure result two different ways, so it does not compile as a whole. The client should build against the current shared names again. Requests and responses must still pair up by operation id, so each callback fires for its own request and only once.

The operations manager tags each outgoing request with the value of m_iNextOperationId under the operation-id key before calling m_peer.OpCustom. When a response arrives, it reads that key to find the stored handler and callback. It then runs handler.Start, looping on handler.Update while the result means "still running". On an exception it reports failure to the finish callback. All of this refers to ECustomParams.OperationId, EOpRet.Continue and EOpRet.Fauled. Elsewhere the client uses EOpRet.Failed, EOpRet.Success and EType.TRY_PICK_UP / TRY_BUY_VEHICLE. The shared definitions the client builds against now use OperationEnvData.OperationId, EOpRet.IN_PROGRESS, SUCCESS and FAULED, and EType.TryPickUp / TryBuyVehicle. I could add aliases to bridge the two sets of names, but that leaves two spellings of every value alive. Renaming the client's references is simpler and keeps one source of truth.

The renames must not change behaviour. The id written on send and the id read on receive have to use the same key. Otherwise every response falls through to the "no id" path and gets a fresh handler with no callback. The handler and operation files that return results or call RequestOperation change the same way, and the rest of the client probably needs a search for leftover old names. A test should pin down two things. First, requesting an unregistered operation returns false. Second, with two Move requests pending, a response carrying id 2 reaches only the second handler and its callback. A repeat of the same response returns false and fires nothing.